The session state machine misbehaves around saving and closing a project. A successful save reports that the save failed, so the session ends up in the wrong state. Closing a session with no backend joined fails because it tries to stop components that do not exist, and even when it gets past that it never announces that the session closed. Create, open, save and close of a .vcp must leave the session in a consistent state.

In the save path, the else branch that runs after a save succeeds sends E_SESSION_SAVE_FAILED through SendStateChangeEvent. That looks like a copy from the failure branch. It drives the session controller into a save-failed state after a good save. The right event is E_SESSION_OPENED, since the project stays open after saving. I keep the existing error return for when the state change itself is rejected.

In close, StopComponents is called without any check, so a session with no backend joined probably fails there before it ever reaches the "no backend joined, don't need to disown" early return. I guard the stop with HasJoinedBackend instead of moving the backend check further up, because the stop has to stay ahead of disowning when a backend is joined. The early return also has to send E_CLOSED_SESSION. Otherwise the machine state stays stuck short of closed. That branch ignores the result of the send, and it still needs a look to see whether the controller accepts that transition from every state it can be closed from. Tests should pin down the following: after saving, MachineState is back to the opened state; closing with no backend joined returns success and ends in the closed state; every test leaves no project open.